The project does not build as it stands. Callers want a short way to search for objects near a point: ask for a result count, optionally limit the results to airports, optionally drop repeats of the same object (same code at the same place), and optionally include a pending missed-approach fix. Today only the long form of ObjectsByLocation exists, and it takes every include flag separately. Separately, the navaid header deserializer builds its location ID from the wrong value. It should use the location that was just read.

Today NavDB.Find.ObjectsByLocation has one overload. It takes geoPoint, pixelRadius, maxResults and four include flags: airports, navaids, CWP and one-fix. Several callers want something simpler. I will add an overload that defaults count to 6 and maps the options onto the existing one. Airports are always included. airportsOnly turns off navaids and CWP. searchFuturePossibleWaypoints feeds the includeOneFix slot, so a missed-approach fix can come back. The new overload has six parameters and the old one has seven, so existing seven-argument calls still resolve to the original.

I want duplicate filtering to keep the first occurrence and preserve order. So I walk i from the end down to 1 and compare each entry against every earlier j. A later entry whose ObjectCode and ObjectLocation both match an earlier one is removed. Removing at i while counting downward keeps the lower indices valid. The comparisons use ==. Whether that means value equality for the code and coordinate types still needs a look.

In Header.Deserialize, the object initializer sets LocationID from Location.GetUniqueID(). Inside an initializer that name does not refer to the header being built, and in a static method it probably doesn't compile at all. I'll build the header first and then set LocationID from hdr.Location. LocationID reads nothing from the reader, so moving it out leaves the read order of the remaining fields, ending with FilePosition, unchanged. Some other call sites, such as the airport list type, a nested enum name and optional parameters, probably need matching adjustments to build.

Tests should check three things. A deserialized header's LocationID must equal its Location's unique ID, and FilePosition must still read correctly. airportsOnly must exclude navaids. Duplicate filtering must keep the first copy and preserve order.